Renaming a directory entry to a name of exactly 12 characters makes the stored name 13 bytes long once the 0x03 ending is added, which overfills the 12-byte name field. A name that already ends in 0x03 also loses its last real character. Long names should be shortened to the first 10 characters plus the last character, then the 0x03.

Right now `Rename` shortens the name before it adds the 0x03. The shortening only fires above 12 characters. A 12-character name with no terminator therefore passes through untouched, gets the 0x03 appended, and becomes 13 characters. The byte loop then probably writes past the 12-byte field. There is a second problem: if the caller already included 0x03 and the name is long, "last character" means the terminator itself. The result keeps 10 characters and the 0x03 and drops the real last character.

I'll normalise the terminator first, then shorten. Once the 0x03 is always present, anything longer than 12 keeps its first 10 characters and its final two: the last real character and the 0x03. That always gives exactly 12. `AddFile` needs the same care: it should trim a trailing 0x03 before picking the last character. The tests should pin down that "TWELVECHAR.A" renames to "TWELVECHARA" and that a normal short name like "NEWNAME.A" stays unchanged after a save and reopen.